Copying a report group from one catalog to another is unreliable. If anything fails partway through, the cleanup removes the templates and groups of the source catalog, so the originals are lost, while the partly made copies and their dependent rows stay behind. Two copy requests at the same moment can corrupt each other's work. Check conditions containing an apostrophe make the copy fail. Repeated copies also leave database connections open. A failed copy should leave the source untouched and remove everything the attempt created. Concurrent copies must not interfere with each other.

The copy action first clears the temporary mapping tables with delCite(). It then reads the source catalog's rows from Stat_RptGroupsCatalog_R by cid and creates new groups and templates. The old-to-new ids are recorded in Stat_RptCiteGid, Stat_RptCiteTid and Stat_RptCitePostilFile, which later steps use to rewrite references. On an exception, the catch block deletes from stat_rpttemplates and stat_rptgroups where gid is in the groups linked to cid. That cid is the catalog being copied from. So the rollback deletes the originals and leaves the half-built copy in place. This is the most serious problem.

The rollback should use the ids the mapping tables already hold: every newTid in Stat_RptCiteTid, every newGid in Stat_RptCiteGid, and every newfileid in Stat_RptCitePostilFile. It also has to cover each table the copy writes to, or orphans remain. That means the template and description file tables, area and record definitions, cell state, cell SQL, the postil files and cell postils, check conditions and check points, export definitions, compare templates, catalog config, cell compare SQL and cover definitions. I delete child rows before the rows they hang off. Template-level tables go before stat_rpttemplates. Postil files are removed through newfileid, because they are keyed by file rather than tid. Stat_RptGroupsCatalog_R rows for the new gids go before stat_rptgroups. I keep it as two batches, matching the existing two ExecuteNonQuery calls. If the failure happens before the mapping tables are filled, the subselects are empty and nothing is deleted. That is the right outcome.

Relying on the mapping tables raises a concurrency problem. They are shared, and each request starts by emptying them. A second request arriving mid-copy would wipe the first request's mappings, and the first request's references and rollback would then act on the wrong ids. The simplest fix is to serialise the whole operation, from delCite() through storing the result, behind a static lock object in the class. Giving each request its own mapping rows would mean changing the schema and every query that reads those tables, which is much more than this needs. The lock only holds within one process. If the application runs on several servers, copies can still overlap, and that needs a separate look.

Two smaller fixes belong here too. The update of Stat_RptCheckCdt builds its statement with string.Format from newCheckCdt, tid, checktype and checkscope without escaping. A check condition with an apostrophe breaks the statement, so each value should go through EscapeSql like the request parameters do. Also, the loop that runs sqlStr1 opens a SqlConnection and SqlCommand for each statement and never disposes them, so connections leak on every copy. Wrapping both in using blocks closes them even when ExecuteNonQuery throws, and the existing per-statement catch still works.

The lock adds a brace level around a large body. I need to check that the closing brace sits after the result is put into form.Ctx and before the forward is returned, so the control flow is otherwise unchanged.

Tests should force an exception midway through a copy. Afterwards the source catalog's groups and templates must still exist, and no rows for the new tids, gids or postil file ids may remain in any of the listed tables. Two copies started at once should both produce complete, independent results. A check condition with an apostrophe should copy cleanly. Running many copies in a row should not use up the connection pool.